Three timing bugs share one root. In B1S4, once the third bullet stream starts at 10 s, the ring spin direction stops flipping every 4 s. In B5S3, the elapsed time resets at each phase change, so the end-of-spell score counts only the last phase. The first stage runs past 120 s whenever its phases haven't finished. Each spell needs its true clock and its flip timer kept intact. Regression tests should pin all three.

B1S4 uses t[3] as two timers. It is the 4 s clock that flips f[3], and it is also the fire-gap timer for the third ring, which runs once t[0] > 10f. That ring keeps setting t[3] back to 0 or 0.08, so t[3] never gets past 4 and the spin stops flipping. I'll give the gap its own slot, t[5], advanced each frame like the others. I won't try to share t[3] more cleverly, because the flip depends on a long uninterrupted count. Stage1Event and Boss5Spell3Event have the same kind of problem. On a phase change they clear every t[i] up to f.Length, and that includes t[0], the elapsed clock. I'll clear everything except t[0]. Zeroing the clock is probably what makes B5S3 score on a single phase and keeps the stage from ending on its 120 s limit. I still need to check that no phase relies on t[0] starting at zero. I also need to confirm that the t array in B1S4 has a slot at index 5.

The tests should pin each fix. For B1S4, keep the boss alive at life 1000, run until t[0] reaches 13, and assert that f[3] is true, which means it flipped after 10 s. For B5S3, run until the score settles and assert it lands in 1–40 rather than near 100. For the stage, start a fresh Stage1Event, wait 121 s, and assert it is complete.